TScKeyList and its nested KeyListFactory can only be extended by editing this class file directly. We want them open for extension from other source files in the same assembly, without touching this one, so added members stay separate from the existing code.

Right now TScKeyList is a plain public class deriving from TScObjList, and its nested KeyListFactory is a plain public class deriving from TScObjList.ObjListFactory. Each has a static constructor. Because neither is partial, any new member has to go into this file. Marking both partial lets companion files in the same assembly and namespace add members to them. Attributes, base classes, accessibility and the static constructors all stay as they are. Partial only changes how the compiler merges declarations, so the runtime type identity and the public surface should be unchanged.

The nested factory has to be partial too. Otherwise a companion file can't reopen it inside the partial outer class. Every part must repeat the namespace JallaRel.SecureBridge. No part may add a second static constructor or a conflicting base type. The other files that change alongside this one probably hold those companion parts, and I should check them against these rules. A build check is enough here: the merged types should compile, and existing behaviour around KeyListFactory should be unchanged.